When a particle's keyframe ends partway through a frame, the frame's time is not split correctly. The part of the frame before the keyframe ended is never simulated, and the next keyframe gets the whole frame again. Motion jumps at keyframe boundaries and speeds up with larger time steps. Each frame should advance every particle by exactly the elapsed time, across as many keyframes as that time spans, and the update must never hang.

Right now every call to `ProcessLifeTime` and `StepParticle` in the particle loop gets the full `timeInSeconds`. When `ProcessLifeTime` returns false, the particle moves to `NextKeyFrame` with no step for the part of the frame the old keyframe still covered. Then the slot is revisited and the new keyframe is processed with the whole frame time again. So that time is counted twice and the boundary segment is skipped. My reading is that `ProcessLifeTime` probably subtracts the time from `LifeTime`, so a negative `LifeTime` is the overshoot. That makes `-LifeTime` the leftover to carry forward. I step the ended keyframe by `time - leftover`, then revisit the slot with `time = leftover` in place of the full frame time. After a successful step or a swap-remove, I reset `time` to `timeInSeconds`, because the moved-in particle has not been advanced yet.

Carrying time forward opens a risk. If the keyframes have zero or negative duration, the leftover never shrinks and the slot is revisited forever. I don't rely on `NextKeyFrame` to stop that. Instead I count revisits where `leftover < time` fails, and remove the particle once the count exceeds `description.KeyFrames.Length`. Any real progress resets that counter.

Tests should pin down four things:
- A keyframe ending mid-frame gives steps that add up to exactly the frame time.
- A large step that spans several keyframes is handled the same way.
- Zero-duration keyframes end the loop and the particle is removed.
- A swapped-in particle is stepped with the full frame time.